General comparisons where both operands have more than one item always go through the hash-join path, which is only suitable for equality. For `<`, `>`, `<=`, `>=` or `!=` between two multi-item sequences, the result must follow existential semantics: true if any left/right pair satisfies the operator.

Right now, once the method knows both operands are multi-valued, it unconditionally calls HashJoin on the reassembled left and right sequences, passing the comparer. A hash join can only find pairs that land in the same bucket, so it answers "is there an equal pair?" and nothing else. Any general comparison whose singletonOperator is not Token.FEQ still takes that path and can give wrong answers for ordering or inequality operators.

For every operator other than FEQ I'll do a nested-loop check instead. I materialize the right side into a list (item2, item2b, then the rest of iter2), since it must be scanned once per left item. I stream the left side through PrependTwo and call CompareOneToOne on each pair. I return true on the first match, closing the left iterator, and false when nothing matches. This is quadratic, but no hashing shortcut covers ordering or "not equal", and FEQ keeps the HashJoin path. Tests should cover `(1,5) > (3,4)` giving true, `(1,2) > (3,4)` giving false, and `(1,1) != (1,2)` giving true.